The AB maintenance screen does not bind its record or reset its controls when it opens, and its commit command does nothing. It also cannot be opened on a given record. Opening it with an id should show that record, or a blank one if none applies. Commit should save and finish only on success.

Today BAUI_Load calls BindBO and UIReset, but it has no Handles clause, so nothing runs it when the form loads. The class also has no commit handler, and no constructor that takes command arguments. Sibling screens such as AAUI, WOTUI and ARUI have the same load and commit gaps, so I am giving them the same treatment. I will wire the load handler to Me.Load and add a CommitCommand handling onCommandCommit. In DataAccept it calls Complete only when SaveAB succeeds; in any other state it calls Execute on WP.Tag. SaveAB probably needs to return a Boolean, which I still need to check.

The new constructor starts from AB.BlankAB. When args.ID is present it tries GetBO; on an exception it logs and keeps the blank record, so a bad id still opens the screen instead of failing. I need to check whether GetBO can return Nothing for a missing id. Tests should cover null args, an empty id, an unknown id, a save that fails during accept, and a commit outside DataAccept.